The send path in NetPool discards a message whose body or message number does not fit the frame header, and only logs it. Handler add and remove likewise return early on a null handler. The goal is for these methods to stop filtering their input themselves, so that framing and registration follow one straight path.

Today NetPool serializes the object after a HeaderSize (6) byte gap and computes len as the stream length minus HeaderSize. If len exceeds MaxBodySize (0xFFFFFF), or msgNo is below 0 or above 0xFFFF, it logs an error through Debuger and returns without queuing anything. The registry's Add likewise returns on a null handler, and its remove path only searches when the handler is non-null. I am taking these guards and the MaxBodySize constant out. The header still writes len byte by byte (frame[0], frame[1], and probably a third byte), so an out-of-range len or msgNo would be written into the header truncated rather than rejected.

Before relying on this, I need to check whether callers or the other files changing with this one now bound body size and message numbers. Otherwise a truncated header desynchronizes the receiver. With no null check in Add, a null entry could reach the remove path's e.handler.Equals and throw, so null registration needs a look too. Tests should pin down framing of a body near the three-byte length limit and of msgNo at 0 and 0xFFFF, plus add and remove of a handler.